The soccer quick-picks play field crashes when an odds update, a pick-amount update or a pick result arrives for a pick position (pp) that no band handler key contains. The band lookup throws instead of skipping the data, so one unmatched item can abort the whole update and leave the screen half-refreshed. Data that matches no band should be ignored quietly, as the existing null checks after each lookup already intend. Matching data should keep updating its band exactly as it does now.

In three places the play field finds a band by filtering mPlayFieldBandHandlers for the entry whose key contains a pp value. That is the first odd item's pp for odds, and the pp of the first pick item for pick amounts and for results when drive picks are not allowed. It then takes First().Value. First() throws when nothing matches. So the later `targetBandHandler != null` checks do nothing for an unmatched pp in a non-empty collection: the code either finds a handler or throws. The odds path guards with `mPlayFieldBandHandlers.Count > 0`, but that only covers an empty collection, not a non-empty one with no matching key. The other two paths have no guard, so an empty collection throws there too.

I'll switch all three lookups to FirstOrDefault(). The collection is probably a dictionary keyed by string. If so, the sequence holds key/value pairs, and FirstOrDefault on no match gives a default pair whose Value is null for a reference-type handler. The existing null checks then skip the work. This is less churn than wrapping each lookup in try/catch or adding an Any() check first, and it keeps the code's shape. The existing Count guard can stay; it does no harm. The comment above the odds lookup says First() throws, so I'll reword it to say an unmatched pp leaves the handler null.

Matching rules don't change: still a substring match, still the first hit, still only the first item per entry. Tests should feed odds, pick amounts and results whose pp matches no key and check that nothing throws and no band updates. They should also check that matching pp values still update the right band, and that results still respect IsBandOpened.